In the printer router's Route method, the PrinterSettings object is held in a variable called doc, even though the same method also handles real documents. It gets the printer name, copies, duplex mode and paper tray, and is then passed to the Aspose.Words document's Print call. The name makes it easy to mix up printer configuration with the document being printed. The list of document IDs is also declared with a long fully qualified generic type. Please make the method easier to read without changing how anything prints.

Route builds a PrinterSettings instance and stores it in doc. It sets PrinterName and Copies. It maps the duplex code to Simplex, Vertical, Horizontal or Default. It walks the PaperSources collection and compares tray names case-insensitively, assigning DefaultPageSettings.PaperSource when one matches. Later, for each document, it loads an Aspose.Words.Document and calls Print with that same object. Inside this loop there is a real document, wordDocument, next to an object called doc that is not a document at all. That is confusing to read. Separately, docIDs is declared as System.Collections.Generic.List<Guid>, which is noisy.

I am renaming doc to printerSettings everywhere it appears: the property assignments, the duplex switch, the PaperSources loop, the PaperSource assignment and the argument to wordDocument.Print. I considered a shorter name such as settings. I prefer printerSettings because it matches the type and cannot be mistaken for page settings or job properties, which the method also deals with. For docIDs I am shortening the declaration to List<Guid>. That compiles only if System.Collections.Generic is imported at the top of the file, so I need to check the using directives. I also need to check that no other List type in scope could make the short name ambiguous.

This should change no behaviour. The same object is configured in the same order and handed to the same Print call. The duplex default branch, the tray matching and the not-found tray handling that follows all keep their current logic. The risk is a missed occurrence, and the compiler will catch that because doc will no longer be declared. No existing tests need updating for a local rename. If the router has tests that capture the settings passed to printing, they should still show the same printer name, copies, duplex value and chosen paper source for a given set of job properties.